The import UI tests press ribbon buttons through a private helper, Klik, that lives only in the ImportTests class. It asserts that the item is enabled and then fires the DevExpress bar item's non-public OnItemClick by reflection. Other test classes that drive the F_Main ribbon probably need the same behaviour and would have to copy this reflection trick. I want one shared way to click a ribbon item from any UI test, with the enabled check kept, so these tests stop carrying their own private copy.

Today ImportTests clicks ribbon items with a private Shared Sub Klik. It asserts Item.Enabled and uses the caption as the failure message. Then it looks up BarItem.OnItemClick with NonPublic or Instance binding flags and invokes it with a Nothing argument. Three places use it. The first is the helper that opens F_Import from m.btnImport inside a timer-guarded modal flow. The second is the data-set test that clicks btmDatovaZostavaZvaracka. The third is the upload test that clicks BarButtonItem26. The logic is generic and has nothing to do with importing, so it belongs beside the existing Ui helpers (Ui.Run, Ui.Main, Ui.OpenForm, Ui.AllControls) rather than inside one test class.

I'll put it in a small shared helper, UiRibbon.Click, in the test project. Making it a member of Ui is an option, but a separate ribbon-focused helper keeps the DevExpress-specific reflection away from the general WinForms utilities and leaves room for other ribbon operations later. The new helper must behave the same as Klik. It checks Enabled first, so a disabled button fails with its caption and does not silently do nothing. It invokes OnItemClick the same way, so the modal F_Import case still blocks the way the timer callback expects. Each call site changes from Klik(...) to UiRibbon.Click(...), and the private Sub is deleted.

The edge case to keep is the reflection lookup. If a DevExpress update renames or changes the signature of OnItemClick, GetMethod returns Nothing and the call fails. That is no worse than now, but a clear assertion message in the shared helper would help. The existing import tests are the regression check: they should still open F_Import as a modal window, and the F_DatovaZostava forms and F_DatovaZostava_Nahratie with F_Main as the MDI parent.